Team-coloured effects decide "ours or enemy" from a separate team-member component whose team value is a different type from the player's network team. Effects attached to game actors should be coloured from the actor itself, consistently with how the rest of the game judges allegiance.

Right now Apply looks up an ITeamMember on the target and hands its Team, a Common.Types.TeamType, to MyInfo.Instance.IsOurTeam. The player's own team is held as a Dratavex.Network.Protocol.TeamType, so the check bridges two team enums. It also only works for objects that carry ITeamMember. The tests even need a throwaway Owner class just to give an object a team. I want the actor to be the source of truth. So I'll fetch ActorBase and let IsOurTeam judge the actor directly, rather than pull a raw team value out and convert it here. That keeps the allegiance rule in one place.

The no-team path stays: if there's no ActorBase, the particle keeps its colour and a warning is logged when needLog is set. In the tests, the Owner helper goes away and the enemy becomes a bare ActorBase. The player's team is set to White just before attaching, so offsets come out mirrored (z becomes -1). The test still needs to pin that an actor on the other side gets EnemyTeamColor, red here.